The managed wrapper that backs a native WPF dialog is incomplete. It cannot be constructed around its native owner. The native dialog never hears that its window was initialised, rendered, asked to close, or closed. The routed-handler helper also fails to build because it hands a plain zero where the event pointer is expected.

Dialogs should be created with their native owner and a fresh changed-element set, and each window lifecycle stage should reach the native side in order. A close should be vetoable from native code, and registered handlers should be detached before the native side learns of the close.

The class already declares state for lifecycle bookkeeping: m_InOnSourceInitialized, m_PostponeOnContentRendered, m_IsInitialized and m_Hook. Nothing in the part I am working on drives those flags, though, and there is no constructor, so m_Owner and m_Changed are never set. SetElementChanged elsewhere adds to and removes from a changed set, and it probably reads that set through this object, so m_Changed has to exist from construction on. I will add an unsafe constructor that takes the CWPFDialog pointer and creates the HashSet. In AddEventHandler, the literal 0 cannot stand in for the void* event argument of RegisterEventHandler, so it becomes null.

For the window events I forward to the Module1 entry points. The subtle case is ordering. While the native side runs its source-initialised work on the HWND, WPF may already report ContentRendered. To handle that, OnContentRendered sets a postpone flag and returns while m_InOnSourceInitialized is true. After initialisation finishes, OnSourceInitialized marks the dialog as initialised and replays the render exactly once. I prefer this to dispatching the render later on the dispatcher, because the replay happens synchronously and keeps the order deterministic. OnClosing passes the native boolean straight into e.Cancel, so native code can veto a close.

In OnClosed, ReleaseEventHandlers runs on &m_Owner->_eventHadler before CWPFDialog_OnClosed, since the native close may tear the owner down. AddEventHandler reaches the same list through a hard-coded offset of 152. I still need to check that this offset matches the _eventHadler field, or removal will miss what was registered.

Tests should cover these points:
- A render reported during initialisation reaches the native side once, and only after initialisation.
- A native veto keeps the window open.
- Handlers are gone from the window by the time the native closed callback runs.